When a CUPS printer is present (for example a PDF printer), Print Preview and Print on Mono do not work reliably one after the other. A preview can leave the document in a state where a later Print or preview misbehaves. Each print job should start cleanly, so that the preview shows the picture and Print actually produces output.

Today the Print Preview handler stops the marching-ants timer and then calls ThePrintPreviewDialog.ShowDialog(). The Print handler loads page settings from the registry, attaches ThePrintDocument to ThePrintDialog and calls Print() on OK. Both paths share one ThePrintDocument. On Mono, the preview and print dialogs probably install their own PrintController on the document and do not put the old one back. The next job then runs through a preview controller, or a stale one, instead of sending pages to the printer.

The fix I want is to set a fresh StandardPrintController on ThePrintDocument right before each dialog opens, in both the preview and the print path. Restoring the previous controller afterwards would depend on what the dialogs do internally. Resetting before every job is simpler and does not depend on the order in which the user runs the commands. The preview dialog most likely swaps in its own preview controller anyway.

A test should run the steps in order on the CUPS PDF printer. First Page Setup, checking that the left margin and Fit on page are kept. Then Preview, checking that the picture's red pixels show. Then Print, checking that a new complete PDF containing an image appears. That order catches the case where a leftover controller breaks a later job.